Several bugs in the principle demo and the assembly steps. The model slides the wrong way along the axis once it is rotated. Resetting the principle view does not rewind the current animation from where it stopped. Re-entering assembly fires state-change handling several times. Resetting assembly can still let the "Make" completion reopen the panel. Each reset should return to a clean, consistent state.

While isMove is set, the update moves mainModel with Translate(zhou.right * ...). zhou.right is a world-space direction, but Translate defaults to Space.Self, so a rotated model moves along a skewed axis. I pass Space.World. In RestPrinciple, AniLeftTime and AniRightTime are zeroed before the block that rewinds curAniName with speed -5. That block probably reads those fields to set the clip time it plays back from, so it always rewinds from zero. I move the reset after that block. I still need to check the lines in between to confirm they read those fields.

The assembly setup loop adds ChangedModelState to each model's modeState every time it runs, so handlers pile up across repeated entries. Removing the handler before adding it keeps one subscription and is harmless the first time. It is simpler than tracking an "already subscribed" flag. In the assembly reset, StopCoroutine("WaitCompaletd") only runs when makeAniTime != 0. If makeAniTime is still 0 while the wait coroutine is pending, it survives and can reopen the panel after the reset. I stop it unconditionally and keep the rewind conditional. Tests should cover several things: a rotated model moving along zhou.right, resetting mid-animation rewinding from the current time, ChangedModelState firing once after repeated setup, and no panel reopening after any reset.